Several local variables in the blood simulation class have terse or misleading names, and this makes the code hard to follow. In the player nosebleed path they are `ps`, `cn` and `pn`. In the exit spray path the budget is called `wound` and the count is called `qualified`. The raycast loop uses `hit2`, and the stain deposit uses `radius0`. There is also a redundant `perpendicularDiameter` local that adds nothing. Rename these so each name says what the value holds and remove the redundancy. Runtime behaviour must stay exactly the same, so later maintenance and debugging are easier.

This is a readability pass and nothing more. Every edit has to leave what the code computes unchanged. The nosebleed branch in the player-hit handling uses `ps` for the matched `ProjectileHook.Shot`. It uses `cn` for the collider chosen to host the nosebleed, and `pn` for the closest point on that collider to `attack.origin`. Someone reading `cn` next to `rigNet` and `puppet` has to stop and work out what it means. I'll rename them to `playerShot`, `noseCollider` and `nosePoint`. The fallback to `ResolvePlayerCollider`, the `RigManager` ownership checks and the `Finite` guard before `TryPlayerNosebleed` all stay exactly as they are.

The exit spray code has the most misleading names. `wound` holds either `mod.WoundParticles.Available` or the remaining CPU droplet slots, which is `Mathf.Clamp(S.Drops.Value, 16, 256) - drops.Count`. So it is an available budget, not a wound. `qualified` is what `burst.Take` returns, the number of droplets actually added this time. That clashes with `burst.Qualified`, which appears in the very same `SprayNote` message. Calling them `available` and `added` makes the log line read the way the value is used, since it already prints `added=`. The early return on zero, the floor-share clamp and the loop bound all switch over to the new name with no change in meaning.

In the droplet raycast loop, `hit2` exists only to avoid clashing with the outer `hit` bool. What it really holds is the closest qualifying hit, because each accepted ray hit updates `nearest`. Naming it `nearestHit` states that. It feeds `Sounds.Impact`, `Deposit` and `SurfaceTrail`, and all three references must change together. I need to watch the scoping here. The outer `hit` flag is still set to true and must keep that name. The loop-local `h` stays too.

In the stain deposit, `radius0` is the radius this new stain reserves against its neighbours. It is compared in the `reserved` overlap test and stored as `ReservedRadius` on the new `Stain`. `reservedRadius` matches that field name. It is also used to cap `growth` on small surfaces and to limit `Radius` through `Mathf.Min(..., 0.008f * impact)`. I have to check there is no existing local named `reservedRadius` in that method. The overlap loop already declares `reserved`, which is a different name, so that is fine. The `p.ReservedRadius` field access is unaffected.

The pool update sets `perpendicularDiameter = diameter` and then uses both values in `localScale`. It is a pure alias, so I'll pass `diameter` twice and drop the local. The scale stays square either way.

There is no new logic to test. The check is that the project compiles and that behaviour is identical. Player nosebleeds should still appear on remote rigs only. Spray should still log "no additional droplet budget" when `Take` returns zero, and the exit note should report the same counts. Droplets should still deposit at the nearest non-rig hit. Stain spacing and layering on flat and small surfaces should look unchanged. A quick in-game pass that shoots a remote player and an NPC would confirm it.